The 2D frame base class does not build against its own contract. The frame-of-visor interface expects the frame to expose its font, pen and Graphics, plus the real and imaginary scales, but the base class only has these as plain public properties. Callers that hold a frame by interface therefore cannot reach them, or reach its frame and drawing rectangles, auto-scale setting, scale and ordinate origin. The XY subclass also refers to a current-graph field that the base class does not have. Every concrete 2D frame should satisfy these interfaces.

Today Frame2DBase declares UsedFont, UsedGraph, UsedPen, UsedScaleR and UsedScaleI as ordinary public properties with no Implements clauses. The interface file now has IFrameOfVisor inheriting IGraphics and IFrameScale, and it also asks for rectangle and scale members through IFrameArea, IAutoScalable and IScalable. In VB a member only satisfies an interface when it says so, so a frame that declares those interfaces fails to compile, and a frame that does not declare them cannot be used through them. The base class also keeps the working graph in a field called Graph2D, while Frame2DXYBase's CreateGraph and intCreateGraph assign to Me.intCurrentGraph. That field does not exist, so the subclass is broken too.

I will add Implements clauses to the existing properties rather than write separate explicit interface members that forward to them. The getters and setters already do the right work. UsedGraph, for example, keeps intGraph and does whatever its setter does now. Wrapping them would give two public ways to reach the same state. The class declaration needs a look to make sure it actually lists these interfaces, directly or through IFrameOfVisor. Otherwise the new clauses will not compile.

FrameRectangle, DrawingRectangle, AutoScale, Scale and OrdOrigin depend on how each concrete frame lays itself out, and the base has no fields that hold them. So I will declare them MustOverride in the base and attach the interface there. BVFrameCalcBase is getting the same pair of rectangle members as MustOverride for IFrameAxis, which keeps the approach consistent. The cost is that every concrete subclass of Frame2DBase must now override all five. I need to go through each one and confirm it has matching properties, marked Overrides, with exactly these types: Rectangle, Boolean and Single.

I will rename Graph2D to intCurrentGraph instead of changing the subclass back. The int prefix matches the other protected fields, such as intArrGraphs, intUsedScaleR and intIsSimetrical. Any remaining use of Graph2D anywhere in the project has to be found and changed, or it will stop compiling. In the same area, the XY subclass sets ScaleX, ScaleY and ScaleUsage with empty parentheses. That is harmless, but I will drop the parentheses there for consistency.

The colour lookups change from BVArrayColor.Color(BV2DColors.X) to indexing BVArrayColor directly. I need to check that BVSystemColors has a Default indexed property that returns a Color for an enum index. The Set that takes an Integer and calls Color.FromArgb suggests an indexed property exists, but I should confirm which one is the default and what type it returns. This matters for both the BVArrayColor setter and the constructor, where PenAxis, PenValue and drawBrush are built. Passing an Integer ARGB where a Color is expected would not compile. The constructor still calls SetDefaultColors before it builds the pens, and that order has to stay.

For tests, I would check that a concrete 2D frame can be cast to IGraphics, IFrameScale, IFrameArea, IAutoScalable and IScalable. Values set through the interface should read back the same through the class property: UsedPen, UsedFont and the rectangles are good cases. UsedScaleR through the interface should return the same object the XY subclass assigns from intUsedScaleY. After construction, or after setting the colour table, PenAxis, PenValue and drawBrush should have the colours stored for CAxis and CFunc0. Finally, CreateGraph should leave the current graph with the external scale usage and the scales it was given.